When importing a batch of CFDI XML files, a file that is not valid is silently skipped instead of being reported as a failure. It can also pick up maestra data left over from the previously processed file. Invalid XML files should surface as errors in the import log, with clean per-file state.

In the per-file loop of CfdiImporter, each iteration resets gBitacoraInfo_temp to a fresh CLS_BitacoraInfo but leaves gMaestraInfo_temp holding whatever the previous file set. When the validity check at the end fails, the if block simply ends. Nothing records the file as bad, and the stale gMaestraInfo_temp can probably leak into the bitácora or catch handling for the next file. The catch (System.Exception ex) just below already handles per-file failures, and logging presumably happens there.

So I reset gMaestraInfo_temp to null alongside the bitácora reset. I add an else branch that throws an Exception with "El archivo XML no es válido", letting the existing catch route it through the same error path as any other failure. I prefer that to duplicating logging code inside the else. I still need to confirm the catch tolerates a null gMaestraInfo_temp. A test should feed one valid and one invalid file and check that the invalid one is logged with that message, that the valid one still goes into lst_Concatenados, and that no maestra data carries over between files.